The Hedge test methods carry prefixes such as J1, J3, J4, J4T, J5, J5_J7, J6, J8 and J9. These are job labels from some earlier planning that nobody reading the test runner can decode. Related test summaries in the Hedge and Dorte test folders also mention these job numbers. Test names should say what behaviour they pin down and nothing else, so that a failure report is readable on its own. The tests themselves must stay exactly as they are: same bodies, same facts, same coverage. Only their names and descriptions should read cleanly.

Today each [Fact] in this Hedge test class begins with a job tag. Examples are J1_picker_lists_the_newest_names_and_loads_their_data, J3_batch_day_writes_positions_greeks_and_pl, J5_J7_vanilla_irs_priced_by_the_replacement_calculator and J8_barrier_options_priced_by_the_replacement_calculator_keep_in_out_parity. Everything after the tag already describes the behaviour under test: the market data picker, lastDate skipping an empty table, the batch day, booked trades, the mock year of Friday swaps, the closed-form checks, the book tree, the policy book and barrier parity. The tag adds only a reference to a numbering scheme that is explained nowhere near the tests.

The need is readability. The tags also make the runner order tests by job number rather than by subject. Some names carry two tags, such as J5_J7, which shows the numbering never mapped cleanly onto the tests. Some tags have suffixes, such as J4T. A reader has to guess what they mean.

I could explain the tags in a class comment instead, but that keeps the noise in every name and depends on a mapping nobody maintains. I could also rename the tests into a different phrasing. That would churn more than needed, because the descriptive tails are already good. So I only strip the prefix and capitalise the first word. Picker_lists_the_newest_names_and_loads_their_data and LastDate_skips_an_empty_table keep their existing wording. LastDate is capitalised here even though the method it tests is lastDate, which is fine for a test name. Bodies, attributes and helper calls such as Market, SwapMarket, Master, Book and BarrierNPV are left alone.

For edge cases, I need to check that no two names collide once the prefix is gone. The two former J4 tests become Booked_option_trade_becomes_position_and_fee_cash_row and Futures_trade_on_an_unknown_code_is_refused. The two former J6 tests become Book_tree_create_child_and_move_an_instrument and Book_list_removal_and_roll_keep_to_their_book. All of these remain distinct. I also need a look for anything that filters tests by name, such as a CI filter, a script or a trait query that matches "J1" or similar. Renaming would silently drop those tests from such a filter. I don't know of any, but I should search before settling.

The same labels appear in doc comments elsewhere, so those change alongside this file. The IdHelperTests summary opens with "J2:", and that should become a plain sentence. The Dorte test class summary lists DorteVia's jobs with "(J1)", "(J2)" and "(J3)" in parentheses. Those markers should go while the descriptions of listing results, keeping the chosen repository in settings and deleting a result stay. Leaving any tag behind would keep the unexplained scheme alive, so I'll grep the test projects for remaining J-number references.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers and runs the same set of facts with the same outcomes, just under the new names. A build plus a run that lists these names without the tags, with the same count as before, is enough to confirm the rename.